Opening the deleted-employees master-details view reuses or clashes with whatever employee master-details presenter is already open, because the view is looked up with no key. Each kind of view (deleted-employees list, single employee, single deleted employee) should get its own distinct open instance.

Right now the deleted-employees handler asks IViewPresenterManager for an IEmployeeMasterDetailsViewPresenter keyed by null, and creates one with a null key if the lookup returns nothing. Other call sites key the same presenter type by id.ToString() alone. So an id-keyed view for an employee and one for a deleted employee with the same id would probably resolve to the same instance. A null-keyed lookup also probably matches any unkeyed presenter of that type. That explains the reuse.

I am giving each call site a prefixed string key instead of adding a separate presenter type. The grouped view uses "DeletedEmployees". Single views use "Employee" + id and "DeletedEmployee" + id, so the key spaces cannot collide. The Get and Create calls must use the same key at each site, or reuse silently stops working. A test should open each of the three views and assert that they are distinct instances. It should also assert that reopening the same one returns the existing presenter.